When a number is right-aligned with a fixed digit count, the digits sit in the wrong place. The padding offset for missing digits is not measured in the same units as the spacing between digits. Right-aligned numbers should line up correctly whatever the template's x scale is.

Right now, for right alignment, `sideShift` gets `(digit - s.Length) * w`, a raw width. Each digit's local position is `basePos.x + sideShift + w * 1000 * baseImageRectTrans.localScale.x * i`. So the step between digits is scaled by 1000 and the template's x scale, but the padding shift is not. With a short string like "42" and digit 5, the three missing places shift by only a tiny fraction of a real digit width. The number ends up nearly left-aligned. The existing comment even admits the shift is added without that scaling.

The fix is to scale the shift the same way as the step: `(digit - s.Length) * w * 1000 * baseImageRectTrans.localScale.x`. The comment should then describe both as scaled. Moving the scaling into the position formula would also touch any other contributions to `sideShift`, and I haven't checked those, so I keep the change local to the right-alignment branch. When zero padding fills every place, `digit - s.Length` is probably zero, so nothing changes there.

A test should check that with `digit` 5 and value 42, the last digit lands where the fifth digit of a five-digit number would, for a non-unit x scale.